A few helpers in the DBL services metadata code assign a value to a temporary local and then return or store it on the next line. `CreateDBLOrg` and the cached empty-dictionary property are examples. This adds noise when reading the code. Tidy them up so the code reads directly, with no change in behaviour.

`CreateDBLOrg` builds a `DBLOrg` from child elements including uid, abbr, nameLocal and url, puts it in `result`, and returns that. The empty-dictionary getter returns `_emptyDictObj` if it is already set. Otherwise it makes an `XElement("empty")` in a local called `element`, converts it with `ToDictionary()`, caches the result, and returns it. Neither local is used again, so both can be folded in. I return the object initializer directly, and I assign `new XElement("empty").ToDictionary()` straight to the field. I keep the null check and the caching exactly as they are, because only the temporaries go.

The same pattern turns up in the metadata key-value code (`isOk`, `valuePairs`, `valuePath`), so I tidy it there as well. That includes leaving the `GetDBLMetadataKeyValuePairs` query lazy. This is only a refactor. A test should confirm that missing child elements still give null properties, and that repeated calls to the empty-dictionary getter return the same cached instance.